The transfer (havale) form has a cluster of wrong-field bugs. When opening the ledger windows (FrMoeinArz, FrMoein), the user's role is written over the user id, so the child form gets a bad id and no role. The transaction log gets the serial instead of the document number. A buy/sell pair gets the wrong sale description. Deleting a row passes the account title where the account number is expected. A non-numeric UDP message throws. The fallback sale average fee is scaled wrongly. All of these should carry the correct values.

I'm going through the transfer form and fixing a set of places where the wrong value flows into a call. Each is small, but together they corrupt ledger navigation, logs, descriptions and deletes, so I'll fix them in one pass.

The ledger launchers both assign `_a_P_id` twice. The second line sets it to `_a_P_TypeUsID`, which overwrites the real user id with the role string. `_a_P_TypeUsID` itself is never set on the child form. The clear intent is to copy the id and the role into their matching properties, so the second assignment should target `frm._a_P_TypeUsID`. That fixes both FrMoeinArz and FrMoein. I'll probably glance at those forms to confirm they read `_a_P_TypeUsID` for access decisions.

After an edit, `_a_G_InsertLOG_ALL` receives `serial`, but the neighbouring insert is keyed by `SanadNo`. The log should reference the document number. I still need to check that the first parameter of `_a_G_InsertLOG_ALL` expects a compatible type. In the buy/sell pair, the purchase description uses `KolOnvFr`, the counterpart's title, while the sale one uses `KolNoFr`, a number, which is inconsistent. The sale description should mirror the purchase and use the buy side's title, `KolOnvKh`. In the delete path, `_f_DeleteFactor` is handed `_a_P_CurrentKolOnvKH`/`FR` (titles) in the slot where the account number goes. I'll switch both branches to `_a_P_CurrentKolNoKH`/`FR`, following the `KolNo` pattern used for the insert side. I should still confirm the parameter name and type in `_f_DeleteFactor`'s signature.

The UDP listener calls `Convert.ToInt16(s)` on whatever arrives on port 9876, and calls it again when the value differs from `_counter`. A malformed or out-of-range payload throws inside the receive loop. I'm switching to `short.TryParse` and comparing the parsed value once. Unparseable input is then simply ignored and `_counter` is left untouched. That seems the right behaviour for a best-effort sync counter, better than wrapping the call in try/catch, and it also avoids parsing twice.

For the average sale fee, the "150" branch divides by `(_a_P_SumMeghdarFR * 100)`. The fallback instead multiplies the quotient by 1000000, which inflates the fee rather than scaling it down. I'll make the fallback divide by `(_a_P_SumMeghdarFR * 10000)`, consistent in form with the other branch. I'm taking 10000 as the intended unit factor for the remaining types, and the buy-side counterpart is worth checking to make sure the scales agree. A zero `_a_P_SumMeghdarFR` is a concern here. Whether the surrounding condition guards against it isn't clear from this spot, so I'll check.

Tests should pin down several things. Opening either ledger form should pass both the id and the role unchanged. The log entry after an edit should record `SanadNo`. The paired sale description should contain the buy-side title. A delete should pass the account number. A non-numeric UDP string should leave `_counter` unchanged, while a numeric one updates it. Finally, a known sum and quantity should give the expected average fee under the fallback type.